The profile screen mishandles several ordinary cases. If the stored country is not in the country list, loading stops with an exception message and the interests never appear. Saving without picking a gender sends "Female". Reloading the profile leaves the interest checkboxes as they were first built instead of showing the interests just loaded. A failure while building the interests is silently ignored. The picture stream is left open after it is read. The profile should load fully in each case, keep the stored country and gender when none is picked, show the current interests and report errors.

When the profile loads, SelectedCountry comes from Country.First matched on response.CountryID. First throws when the ID is missing from the list, so the surrounding catch shows the exception text and the interest preparation after it never runs. Switching to FirstOrDefault gives null for a missing ID, and Country.IndexOf(null) returns -1. That is the same "nothing picked" index the submit path already handles: when SelectedCountry is -1, the CountryID loaded from the backend is left as it was. A missing country then degrades quietly instead of breaking the whole load.

Gender has a similar problem. Submit maps anything other than 0 to "Female", so -1, meaning no choice, is sent as "Female". I will make -1 keep ProfileDetails.Gender as loaded, and keep the existing 0 and 1 mapping. A test should save a profile with no gender picked and check that the server still has a null gender. It should then pick index 0 and confirm that the second save also reports ProfileSuccess_Message. When building the interests, the early return on existing children was meant to stop duplicate rows, but it also freezes the checkboxes on their first state. Clearing stkInterest.Children and rebuilding every time avoids duplicates and follows the interests just loaded. The empty catch after that block, probably the one that closes the same routine, should set ErrorMessage so failures are visible.

After the picture stream is read into ProfileDetails.ProfilePicture, nothing disposes it. I will dispose it right after the read. I still need to confirm that the ImageSource.FromStream factory used for LocalPicture builds its own stream from the bytes and does not reopen the disposed one, or the preview will fail.